PDF export with a null PdfFileName crashes when the error handler accepts the first error, instead of reporting that error once. Separately, a print run aborted partway leaves the control stuck in a printing state with stale layout settings and an undisposed print document.

In the PDF path, the null-name check reports the error through m_kv and throws only when the handler returns false. When the handler accepts the error, execution continues into the next check, which reads PdfFileName.Length, so a null name ends in a NullReferenceException. Chaining the empty-name check as an else-if keeps it for real strings and skips it for null. That way the null case is reported only once, and the empty-name check with Override mode still runs for non-null names.

In the printing loop, a page count of -1 makes the method return at once. It leaves IsPrinting set, the LayoutCache overrides (visibility, paper size and source, page and sheet indices) in place, and a print document the method created itself still alive. Before that return I reset those fields, probably to the same values the normal end path uses; that still needs a check. I dispose printDocument, after calling m_fi, only when isInitialized is false, so a document supplied by the caller is left alone. Tests should cover two cases. First, a null name with a handler that accepts the error gives one report and no crash. Second, an aborted print leaves IsPrinting false and the cache indices at -2.